In the main menu, moving the music slider does not change the music volume. Neither the music volume nor the anti-aliasing choice is remembered when the game is started again. Players should be able to set the music volume from the menu and hear it change at once. Both settings should carry over to the next start, so they don't have to be set again every time.

Right now MainMenuButtonFunctions hooks up listeners for the message toggles, the help toggle and the anti-aliasing toggle, but nothing for m_kMusicSlider. Dragging the slider therefore has no effect on the Sound object's music. onAntiAliasing only writes GameData.Instance.AntiAliasing. As far as I can tell that lives in memory only, so it is lost on restart. I'll add an onMusicVolume listener that passes the value to GameManager's Sound.musicVolume. onAntiAliasing will also write an "AntiAliasing" PlayerPrefs key. MainMenuHelper will set the slider from GameData.Instance.MusicVolume the same way it already sets the toggle. GameData and Sound probably need to read and write the volume through PlayerPrefs as well, and that still needs a look.

For the test, Play.Start wipes the save files on every run, and it must also wipe PlayerPrefs.txt so tests stay isolated. It needs a flag to keep those files, so the test can simulate a real restart. The test should check the 0.5 default on a fresh start. It should then check that a slider change of 0.2 reaches m_kMusic.volume right away. After a restart that keeps the files, it should check the slider value, the music volume, the toggle state, and that QualitySettings.antiAliasing is 4.